The indicator line (an SMA-style overlay) is drawn at the wrong horizontal positions. Each point's x is computed by adding the start offset to a value instead of taking the bar at that offset. The line should sit on the bars it was actually calculated for.

In the redraw, after clearing `pls`, the loop builds `recalXVals` by taking `indVals[i]` and adding `this.valuesBeginAt` and `this._offset` to it. That treats the value stored in `indVals` as if it were a plain bar number, and shifts it arithmetically. But `indVals` holds the x positions of the source bars. Those are probably not a simple 0..n sequence, so adding 19 and 5 to the first entry gives a coordinate that need not match any bar. The intent, as the example with valuesBeginAt 19 and offset 5 implies, is that point i belongs to the bar at position i + valuesBeginAt + _offset. Its x should therefore be read from `indVals` at that position. I am doing the lookup rather than keeping the arithmetic so the plot follows whatever spacing the bar axis really has. The comments need rewording to match.

The same faulty loop exists in a sibling indicator file, and I am fixing both together. I still need to check the remaining indicators for the same pattern. The lookup brings a bounds concern. `indVals` must hold at least xVals.Length + valuesBeginAt + _offset entries, or the last iterations read past its end. I need to confirm how both arrays are produced. A test should pin down that with valuesBeginAt 19 and offset 5, the first plotted x equals `indVals[24]`. It should use `indVals` values that are not consecutive integers, so the old addition and the new lookup give different results.